In the PickLists load loop of PullDownItemsViewModel, the loop variable is named `dr`. That name reads like a DataRow even though each element is a typed pick-list object. It should be renamed to something descriptive so the loop is easier to read. Behavior must stay exactly the same.

The load method fills PickListsTable from a query filtered by picklistset. It then walks PickListsTable.Rows with a loop variable called `dr`. For each row it turns a null IsActive into false, clears IsEditing, and sets WahooModified to WahooRecordStatus.Unmodified. The comment above the loop explains the reason: loading on its own should never count as a pending change. The name `dr` is a holdover from DataRow habits. These rows have typed properties like IsActive and IsEditing, so calling each one `pickList` says what it actually is.

This is a rename only. The three assignments stay the same, and so does the SuppressChangeNotifications toggle after the loop. The variable is scoped to the foreach, so nothing else in the file or project needs updating. No new test is needed. Existing tests that check freshly loaded rows are unmodified, not editing, and have a non-null IsActive should pass unchanged.